When a rebuild request cancels an in-flight batch, every id in that batch goes back into the pending queue. An instance removed while the batch was running therefore gets projected again after its removal. Separately, scheduling a rebuild just as a batch finishes can throw ObjectDisposedException out of the scheduling call. Cancelling a batch should requeue only ids that are still live, and scheduling a rebuild should never fail because the batch already completed.

Today ScheduleRebuild, under _syncRoot, calls _pendingRebuildIds.UnionWith(_buildingIds), detaches _currentBuildCts and cancels it outside the lock. The worker records buildEpoch = _epoch in the same lock where it takes the batch. The comment there says removals after that point are always newer than buildEpoch, and _removedAtEpoch appears to record when each id was removed. The requeue ignores this, so an id removed mid-build goes back to pending and is rebuilt, bringing back a removed instance. The worker's buildEpoch is a local, so ScheduleRebuild cannot see it. I'll store the epoch in a new field, _buildingEpoch, set next to buildEpoch in the same lock. In the requeue loop, an id goes back only if it has no removal entry or its removal epoch is at or before _buildingEpoch. That keeps ids whose older removal the batch already accounts for and drops only removals that are strictly newer. Filtering at dequeue time instead would need the same epoch information, so it is simpler to filter at the point of requeue.

For the cancel: the source is detached under the lock but cancelled outside it. By then the worker may probably have finished and disposed it, so Cancel can throw ObjectDisposedException. Since the batch is done, swallowing that exception and still setting _rebuildEvent is correct. Tests should cover three cases: an id removed during a cancelled build is not rebuilt, an id removed before the batch epoch is still requeued, and scheduling concurrently with batch completion does not throw.